The editor's back button only steps back one location at a time. To return to a place visited several steps earlier, the user has to press it repeatedly. The back button should have a drop-down that lists the earlier locations, latest first, so the user can jump straight to any of them. The list must stay current as the user navigates, goes back or forward, or the history is cleared. Afterwards, going forward should still work.

Navigator is a plain class today. It keeps two private stacks of LocationViewModel, one for going back and one for going forward, plus Current. It reports CanGoBack and CanGoForward, and it has methods to push a location, go back, go forward, jump to a given place in the history, and clear everything. Nothing outside can read the back history, and the class raises no change notifications. So a drop-down has nothing to bind to and would not refresh.

I will derive Navigator from ViewModelBase in Aml.Editor.MVVMBase and expose BackLocations as a snapshot of the back stack. Stack.ToArray already returns the top first, which matches the "latest first" order the drop-down wants. I could keep a parallel observable collection, but it would have to mirror every push and pop and could drift from the stack. A fresh array plus one property-changed notification per mutation is simpler, and the lists are short. I raise the notification after every state change: pushing a location, going back, going forward, jumping, and clearing. In the jump and step methods I raise it before Current.Show(), so the list is right by the time the location is shown. The early return in the jump method changes nothing, so it raises nothing.

A test should use a trivial LocationViewModel that counts its Show calls. It should push three places and check that BackLocations holds the second and then the first. Jumping to the first place should make it Current, show it once, and leave the back list empty. Going forward should reach the second place with only the first in the back list. The test should also count exactly five BackLocations notifications across these steps.